The two converters that turn an item count into a Visibility use a pattern variable called `items` for what is really an integer count, which misleads readers. As part of a general readability cleanup, the name should describe the value, with the visibility results left exactly as they are.

Both converters in the CalculatorApp.Converters namespace pattern-match the incoming value as an int. One returns Visible when it is zero and Collapsed otherwise. The other does the inverse. The bound variable is named `items`, which suggests a collection rather than a number. I am renaming it to `count` in both Convert methods so the expression reads as a count check. The type test, the zero comparison and the returned values stay the same, and ConvertBack is left alone. This fits the tidy-up going on in neighbouring code, such as using the `Model` property in the history list instead of casting DataContext, and dropping the fully qualified VisualStateManager prefix.

The variable is local to the expression, so nothing else references it and no callers change. Non-int values still fall to the non-zero branch: Collapsed in the first converter, Visible in the second. Existing tests, if any, should still confirm three cases for each converter: zero, a positive int, and a non-int input.